Two problems in the community code need fixing. First, setting a community's footer or header to a negative ID below -1 skips the select-access check. When the community does not inherit its template, such a value becomes a real footer or header ID at once, so users can attach a footer or header they cannot select. Those IDs should be checked the same way positive ones are. Second, when an import leaves a community with more pages than the export had, the cleanup that deletes surplus pages starts at the wrong index. It can remove the wrong pages. Only the pages beyond the exported count should be removed, starting from the end.

Today the footer and header setters run the gadget select-access check only when the ID is positive (`0 < nFooterID`, `0 < nHeaderID`). Zero and every negative value are accepted without a check. The comment treats all negatives as marker values. That is not true for values below -1 when `m_bInheritCommunityTemplate` is false, because then the negative value stands for a real object ID immediately. I will widen each condition to also cover `-1 > id && !m_bInheritCommunityTemplate`. For those cases the value passed to `IsObjectAccessible` becomes `Math.Abs(id)`, since the gadget lookup expects the real, positive object ID. Zero and -1 stay exempt, and so does any negative value while the template is inherited. I also want the comments to describe the new rule.

I considered normalising the ID once before the lock and reusing it. Keeping the check inline with `Math.Abs` is smaller. For positive IDs it changes nothing, because `Math.Abs` leaves them unchanged. The exception message still prints the raw value the caller passed in, so error text looks the same as before.

The page cleanup currently starts at `row = commPageCount` and walks downward while `0 < row`. That is backwards. It begins at the first surplus index and then moves into the pages that should be kept, as long as dynamic pages keep the delete count low. My fix starts at `currentPageCount - 1`, the last page, and adds the bound `commPageCount <= row`. The walk then only visits indices past the exported count. The existing guards stay: `0 < row` still protects index 0, and `deletedCount < excessCount` still limits how many pages are deleted. Dynamic pages are still skipped. With the new bound, if dynamic pages sit in the surplus range, fewer than `excessCount` pages may be deleted. That is preferable to deleting kept pages. I still need to check whether deleting a page changes the row indices in `currentPages`. If it does, walking from the top keeps the lower indices stable, which is another reason to go downward.

Tests should cover the following. A footer or header ID of -5 without template inheritance must be rejected for a user lacking select access on ID 5, and accepted for a user who has it. The same -5 with inheritance on must skip the check, as must -1 and 0. Positive IDs must behave as before. For pages: with three kept pages and two surplus, exactly indices 4 and 3 are removed. A dynamic page in the surplus range survives, and no page below `commPageCount` is ever deleted.